The Install ODBC Driver dialog's form class is called T_U, a name that says nothing about what it is. It sits among script-command dialogs whose classes follow the TscrXxx pattern, such as TscrComment and TscrSetVariable. The program's form list and any code that looks the form up by type name should find it as TscrInstallODBCDriver. Please give the dialog that name everywhere it is declared, built or mentioned. Its fields, its unit, and how it is created and initialised should not change. It should be recognisable in the code and in type lookups.

Today the unit mscrinstallodbcdriver declares a TForm descendant named T_U, tagged with TUnitName("mscrinstallodbcdriver"). It holds the dialog's controls, such as BitBtn1 and BitBtn2. Its nested class record aoy keeps a static instance in cpe. The aoy constructor points FInstanceTypeHandle at typeof(T_U) and sets FClassParent to TForm.po.bqa. The static constructor of aoy runs T_U's class constructor, and its two factory overrides build T_U through either the owner-only constructor or the CreateNew one. T_U's own static constructor makes sure the mscrinstallodbcdriver.Units.mscrinstallodbcdriver unit is initialised first. None of that behaviour is wrong. The trouble is only the name: T_U is opaque, and it is unclear why it was chosen. The sibling dialogs are moving to TscrXxx names, so this one stands out and cannot be matched to the form list by name.

The fix is a consistent rename of the type to TscrInstallODBCDriver. That covers the class declaration, both instance constructors, the static constructor, every typeof in aoy (the type handle assignment and the RunClassConstructor call), both `new` expressions in the factory methods, and the comments that name the class. The other dialogs being renamed the same way, such as T_Z to TscrKillProgram and T_Y to TscrDeleteRegistry, follow exactly this shape, so I keep the pattern identical here.

I also consider renaming the class record. The newly written dialogs call theirs MetaClass with a static Instance field, and aligning aoy/cpe with that is tempting. I leave aoy and cpe alone. Other code probably reaches the class record through those names, perhaps the form registration list, and renaming them widens the change beyond what is asked. The field names and the CreateNew TIdentifier attribute stay as they are, so streaming and anything keyed on those identifiers keeps working. TUnitName also stays "mscrinstallodbcdriver", because the unit itself is not renamed.

The risk is a missed reference. Any place outside this unit that writes T_U still needs a look and must be updated, or it stops compiling. That includes the program's CreateForm list, form variables typed as T_U, and casts in the script editor that opens this dialog. Any code that matches form classes by string name would fail at run time rather than at compile time, so I also want to search for the literal "T_U". I need to take care not to confuse this T_U with other short names of the same shape in other units.

A test should pin down four things. The type in namespace mscrinstallodbcdriver is named TscrInstallODBCDriver and still derives from TForm. aoy.cpe carries that type's handle. Both factory overrides return an instance of TscrInstallODBCDriver for a given owner. Constructing through the class record still runs the unit's class constructor before the first instance exists.